The menu manager object destroys itself unconditionally in Start, so the scene's only instance disappears as soon as it starts, rather than just cleaning up stray duplicates. Separately, DisableScenario's retry loop can stack up: each failed call starts another 0.2-second retry, and nothing stops them, even after EnableScenario runs. The manager should survive when it is the real instance. At most one disable retry should be pending, and enabling the scenario should cancel any pending retry.

Start currently calls Destroy(gameObject) with no condition, so every MenuManagerCanvasGroup kills itself on its first frame, including the one the rest of the game reaches through ReferenceSingleton<MenuManagerCanvasGroup>.Instance. I want it destroyed only when a singleton instance already exists and is not this object. That keeps duplicates out without losing the original. Whether the singleton is registered before Start (for example in Awake) still needs a look. If it is not, Instance could be null here, and the object would stay, which is the safer outcome.

In DisableScenario, the branch where scenarioReference.value is null reports through the callback and then starts DisableScenarioCoroutine. That coroutine waits 0.2 seconds and calls DisableScenario again. Repeated external calls therefore start parallel chains, and the chain also keeps going after EnableScenario. I'll store the running coroutine in a field. Before starting a new one I stop any existing one, and EnableScenario stops it and clears the field. The coroutine clears the field right before it re-enters DisableScenario, so the re-entry doesn't stop the coroutine that is currently running. The retry still never ends on its own while the reference stays null, and the callback still fires on every pass. A test should check that two quick DisableScenario calls with a null scenery leave only one retry pending. It should also check that EnableScenario halts further retries, and that a lone manager is not destroyed in Start.